The connection success callback is misspelled across the networking layer: it appears as "SuccesseCallback" in the ConnectTo and Connect parameters and as "SuccessCallbak" in the NetSession field. The spelling should be consistent and correct everywhere, so the code reads cleanly and is easy to search.

Today NetEntity.ConnectTo takes a parameter named SuccesseCallback and hands it to the NetSession constructor. NetManager.Connect uses the same misspelled parameter name and forwards it. Inside NetSession the callback is stored in a protected field named SuccessCallbak. That field is set in the constructor, cleared in Reset, and invoked once on the main thread in the connect-handling path. The behaviour is fine; the problem is only the inconsistent, misspelled names, which make the code harder to search and invite new typos.

I am renaming all of these to SuccessCallback, both the parameters and the field, with no change to logic. The parameter renames are local to each method. C# callers pass these arguments by position here, so call sites stay valid. Named-argument uses would break, though, so I should grep for "SuccesseCallback:". The field is protected, which means any subclass of NetSession that touches SuccessCallbak probably needs updating too, and I still need to check that. The real test is that the project compiles and that a connect still fires the success callback exactly once.